Reading the procedure parameters from a TMA get-bucket misbehaves in several ways. When the bucket has no instance-procedure record, the method throws instead of returning nothing. When the stress or strain factor record is missing, the fallback rows carry labels and keys that differ from the normal user-factor rows, so the same parameter shows up under different names. The probe-up, auto-zero and default-preload rows can come out blank, and the mode and parameter-type rows can be skipped, based on an unrelated record lookup. Parameter lists should be consistent and predictable.

Right now the method takes the first record in getBucket whose Substatus matches MercuryGetKind.InstanceProcedure and decodes it straight away, skipping the first four bytes of Data. If no such record exists, instanceRecord is null and the decode fails on instanceRecord.Data. The comment below it already admits this, and it also points out that the later tmaInstance == null check can never fire because tmaInstance comes from new. So a bucket without a procedure record crashes instead of producing no result.

The simplest fix is to return null as soon as the lookup comes back empty, before any decoding. Callers already have to handle a null result, because the method has a return-null path, even though that path is dead today. Using that path for the real missing-record case makes the method do what its structure suggests. I will leave the unreachable tmaInstance check where it is and correct its comment, so the comment no longer says a missing record fails on Data.

The stress and strain factor fallbacks are the second problem. When the factor record is missing, the stress row is labelled with Resources.InstrumentStressFactor, and the strain row keeps Resources.StrainFactor but uses the key "instrumentstrainfactor". The comment says plainly that these do not match the found branches. A consumer keyed on "stressfactor" or "strainfactor" would see the same parameter described differently depending on whether the record was present. I will make the stress fallback use Resources.StressFactor and the strain fallback use the key "strainfactor", so both match the user-factor rows. I chose the user-factor names over the instrument names because the comment ties the fallback to those rows. I should still check the found branches to make sure that pairing is exact.

Third, the mode and parameter-type blocks are guarded by instanceRecord != null but then read tmaInstanceParams.ProcedureMode and ProcedureParameterType. The comment on the probe-up rows says the Yes/No text depends on whatever record instanceRecord last held. That suggests instanceRecord is probably reused for the factor lookups further down. If so, a missing factor record would push mode and parameter type into their else branches even though the parameters are there. Guarding on tmaInstanceParams checks the object that is actually read, so I prefer it to adding another variable or restoring instanceRecord.

For the same reason, the ternaries on the probe-up, auto-zero and default-preload rows produce an empty string whenever that last lookup missed. The boolean comes from tmaInstanceParams, so the row should just say Resources.Yes or Resources.No. The only case where instanceRecord was null at the start now returns early, so dropping the ternaries loses nothing. I also want to check where tmaInstanceParams is assigned, because those flag checks dereference it with no guard at all.

Tests should cover four cases. A bucket with no InstanceProcedure record should return null without throwing. A bucket that has the procedure record but no stress or strain factor records should produce fallback rows labelled StressFactor and StrainFactor with keys "stressfactor" and "strainfactor". That same bucket should still produce real mode and parameter-type rows. It should also produce probe-up, auto-zero and default-preload rows whose values are Yes or No and never empty.